The Meri room test, like the Loui and Uncle ones, both checks that the ship stays locked before purchase and plays the clothes mini-game. A failure does not say which of the two broke. The test should cover only the clothes behaviour, reached through a shared, readable setup.

Today the test starts with "wait 5", clicks BuyShip, btn and shipWin2_1, and asserts the scene is still "StartScreen". It then sets Billing.Store.AnswersPaid and clicks BuyShip and shipWin2_1 again. Only after that does it drag sleepDress onto piratDress and assert that count_Added_dress stays 0. The name, LockedWithoutThePurchaseClothesWaitForTheWashAndGoBack, reflects the mixed purpose. The same opening is copied into the Loui and Uncle tests, each with its own shipWin button.

I want to move that opening into a shared helper on the test base, one per room, named for what it does: buying the ship and opening the galley. The test can then call it in one line and be renamed for the behaviour it checks: clothes released away from a target wait for the wash and go back. I still need to confirm the locked-before-purchase check is covered by its own test somewhere, so dropping it here loses nothing. The rest of the test should stay as it is: it records sleepDress's home position and asserts the count stays zero after the wrong drag.